When a business rule inspects a modification that clears an attribute, the clear is never reported as a change, even when the attribute held values before. Rules that react to attribute changes therefore skip real removals of data. A clear should count as a change unless nothing was actually removed.

Right now, when the property entry's ControlCode is ADS_PROPERTY_CLEAR, the check returns false without looking at anything, and the comment says this is deliberate. That means clearing a populated attribute is treated the same as a no-op. The comment further down already describes the right approach for updates: only the Before stage can be a no-op, because only then does the target still hold its old values. The clear case should follow that same rule.

So in the NotExecuted stage I read the current values with AdsiHelper.GetAttributeValues<object>(command.TargetObject, entry.Name, false) and count the clear as a change only if that result is non-null. I'm assuming the helper returns null when the attribute is empty. In any later stage I report a change without checking, because the values are already gone and there is nothing to compare. I should confirm that the catch block above, which rethrows, doesn't affect this path. Tests need to pin down three cases: a Before-stage clear of a populated attribute returns true, a Before-stage clear of an empty attribute returns false, and an After-stage clear returns true.